The gold and cash purchase panel does not fit the dialog framework the other shop screens use now. The panel stack shows and hides dialogs through their active state, but this panel hooks only the old visibility setter, so opening or closing the store probably never reaches the currency bar behind it. The panel also still registers its pack buttons with the old button list rather than the dialog's controls. It should react to being activated, keep the currency bar's buttons in step with it, route clicks through the dialog's controls, and expose the title and list placement the shared layout code expects.

Today PurchasePanel keeps its parent as an HE and overrides Visible, so setting the panel's visibility copies the value onto the parent's Visible. Each PurchaseOption's button goes into ButtonList, and OnOptionClicked hangs off ButtonList.ButtonClicked. The constructor builds one option per pack, Diamonds-side or Gold-side depending on the currency, and adds each option's button to that list.

The dialog base the rest of the shop is moving to documents that the panel stack sets IsActive, not Visible. So an override on Visible probably never runs when the stack opens or closes the store, and the parent is never told. The parent here is the currency bar, and what I want from it while the store changes state is for its buttons to follow, not for the whole bar to appear or vanish. So I override IsActive, call base.IsActive, and when mParentPanel is set I assign mParentPanel.ButtonsEnabled from base.IsActive. That means mParentPanel has to be typed as CurrencyBar, both as the field and as the constructor parameter, because ButtonsEnabled belongs to that type. The null check stays, since a panel can be built without a parent. The summary above the property still talks about showing or hiding the parent; it is worth rewording to match.

For input, I swap ButtonList for Controls: OnOptionClicked subscribes to Controls.ButtonActivated, and both loops call Controls.Add(option.Button). I am keeping that one-to-one rather than adding a second collection next to the old one. If both existed, a button could be registered twice or in the wrong place, and a click could be handled twice or not at all. Nothing else in the loops changes: the price-string split, the fallback "$" price and the option arguments stay as they are.

The shared layout code expects a dialog to say where its title and its option list sit. I add UseButtonList, TitlePosition and ListPosition as settable properties, plus ContentOrigin, which simply returns ListPosition because the rows are placed relative to the list. LayoutList(float spacing) walks mOptions and calls SetPosition(GetOptionPosition(i)) on each one. The spacing argument is accepted only to match the signature callers use. The row spacing really comes from GetOptionPosition, and the summary says so, so nobody expects the argument to do anything. I considered moving the spacing into LayoutList itself, but that would copy the logic already in GetOptionPosition and the two could drift apart.

Edge cases: a panel with no options leaves LayoutList doing nothing. A panel with a null parent must toggle its own IsActive without throwing. Everywhere that constructs a PurchasePanel now has to pass a CurrencyBar, so each call site, and any code still reading the panel's Visible expecting the parent to follow, needs a look. Subclasses that override Visible or use ButtonList probably need the same switch.

A test should show that setting IsActive to true and then false on the panel leaves the bar's ButtonsEnabled equal to IsActive each time, and that doing the same with a null parent does not throw. It should also check that activating an option's button through Controls reaches OnOptionClicked exactly once, and that after LayoutList each option sits at GetOptionPosition(i) whatever spacing is passed.